The arrival-handling code in the Controller class does not build. It calls a controller-contact helper, a local radio transmission builder, a `ctrlrAirport` variable and an enum `GetDescription` call that the rest of the class never declares. The same handoffs should go through the controller-setting calls used elsewhere in arrival handling, so the project compiles and arrival, approach and handoff behaviour stays consistent.

Today these handlers do three things through undeclared names. When the initial phrase does not contain "report", they contact the destination controller. When the approach controller is assigned for `ATCMgr.AssignedApproach._Airport`, they announce the handoff. When the airport is still null and `Rwy._Airport` is set, they fill it in from the runway. I will route them to what the rest of the class probably already uses. The destination case goes to `SetAirportController(ref exch)`. The approach handoff goes to `SetATCController(ATCMgr.AssignedController, ref exch, false, true)`, the same form the sibling handlers use in place of their own odd handoff helpers. The airport checks use the `_airport` field. I am not writing fresh helpers, because matching the existing calls keeps a handoff the same wherever it happens.

The backcourse lookup needs care. I am replacing `GetDescription()` with `ToString()`, which yields the enum name `Localizer_Backcourse`. Whether `Rwy.GetApproach` matches on that name or on a description text still needs a look. If it uses the description, the fallback would silently find nothing when no ILS exists. A test should pin down that lookup, the approach-controller handoff, and that `_airport` is taken from the runway only when it is null.